The display link can mirror or extend a desktop to the tablet, but no sound reaches the tablet. Asking for audio when starting a display session should stream the PC's output: an audio channel that first carries a stream configuration and then carries PCM packets, until audio is switched off mid-session with a display.set message. After that the channel should fall quiet. This lets a tablet used as a second screen also play the audio of whatever is on it.

Today a display.start carries session, mode and size, and the jobs open video and input channels. Nothing handles an audio flag, and DisplayWire has no audio channel for the tablet to open. To deliver sound I need a source behind the audio channel. That source is an AudioLoopback type that captures the output and publishes a fixed ConfigJson describing the format. The job sends that config as a StreamConfig frame when the channel opens, then sends AudioData frames. display.set needs to accept audio = false and stop the pump. Stopping cleanly matters more than tearing the channel down, because the tablet may turn audio back on later.

The test host has no real playback device, so in this setup the loopback should produce a tone. That gives the test packets with content to check. The test opens the audio channel after the session reaches "starting". It checks that the first frame is the config and that its payload matches ConfigJson exactly. It then takes an AudioData frame and checks that the length is a multiple of 4 and that the payload is not all zeros, which probably means 16-bit stereo frames. After sending display.set with audio off, it reads until a 300 ms gap passes with nothing arriving. Packets already in flight can still show up, so the test must not expect silence at once.

That gap check depends on timing. The test host ties up two pool threads. On a two-core machine the link's continuations could wait for the pool to add a thread, and the test would read that stall as audio having stopped. I raise the pool minimum in a static constructor for the test class instead of making the quiet window longer. A longer window would slow the test and still not make it reliable.